Two user journeys have no end-to-end test: backing up the account through the sub menu (J55) and the play log screen (J56). The play log also appears to break for a brand-new user. The "most used" and "most voted" crew lists seem to read past the end of the crew book when it holds fewer girls than the list asks for.

The fix should make those lists come back at full length, with empty trailing slots. Both journeys need tests that drive the running game.

For backup, cover password validation, issuing and reissuing the transfer code, and taking the account over on a fresh device. For the play log, cover the counters and renaming the user.

In the UserLog class, the two helpers that pick the most-used and the most-voted crew members work the same way. Each sorts the book, allocates a BookGirl array of length num, and loops i from 0 to num, reading book[i] and keeping entries whose UseTimes or VoteTimes is above zero. The loop is bounded only by num, never by book.Count. A new user with a nearly empty book therefore indexes past the end of the list. The play log screen probably asks for these lists, so a new user probably cannot get through it without an exception.

The fix is to stop the loop at whichever comes first, num or book.Count. The returned array stays num long, and the unused slots stay null, which callers already have to tolerate according to the existing comment. I considered shrinking the array to the real count instead. That would change the contract callers rely on, so I keep the length fixed and note in the comment that it holds even when the book is shorter. The sort still packs the used or voted entries at the front, so the early exit leaves no gaps.

The journey tests go next to the existing mail test and reuse its helpers: Play, Cmds, ToSubMenu, Play.NewUserToCCC and Play.Screens. Most of the value is in exercising the backup and play-log flows as a user would, and a fresh user is exactly the case that hits the short book.

For J55 the test first taps GooglePlayBtn and expects a message mentioning GooglePlayGameService. It then enters passwords three times. Mismatched entries ("abcd" and "abce") must show BACKUP_PASSWORD_INVALID. Matching but too short entries ("abc") must show BACKUP_WORD_COUNT_FALSE, since the rule is 4–12 characters. A valid pair ("pass1234") must show an eight-character code made of uppercase letters and digits. AgainBtn must then show a different code. I take the reissued code rather than the first one, so the takeover proves that reissuing actually replaces the code on the server. After that I delete play.DataDir to simulate a new device. I run the title's takeover flow with the code and password, then assert the user lands on CCC with the name Alice. I don't check the server log for pass_regist. The code appearing only after a valid pair is the observable effect.

For J56 the test opens the play log and checks TotalLogin reads "1" for a new user. It then checks four things. Submitting an empty name must show PLAY_LOG_NAME_EMPTY. Renaming to "Bob" must update both UserName on the play log and Name on the menu bar. A name the server refuses ("badword") must show INPUT_TEXT_ERROR. After the refusal the menu bar must still show Bob, so a rejected rename leaves no trace. The screen count of each test's first run is asserted exactly, so a missing or extra screen there shows up as a clear failure instead of an index mismatch.

One thing still needs a look. The waits are chosen generously, and I should confirm that "wait 40" after OutputBtn and "wait 60" after AgainBtn cover the server round trip on slower runs. If it doesn't, the code regex will come back empty and the NotEqual("", …) assertions will catch it.